The YAML node readers for markers, mirrors, notches, print boxes, size codes, smooth nodes and multi nodes parse each value into locals named double1, double2, int1, bool1 and the like. The number says nothing about what the value means, so matching a parsed value to the node property it feeds means reading the whole case. That makes mistakes easy when editing these readers, such as assigning the wrong local or copying a case and forgetting to update it. I want each local named after the property it fills, with the parsing, logging and assignment behaviour left exactly as it is.

Each of these readers loops over YAML entries and switches on the key. In every double-valued case it calls valStr.ToDouble(), treats a NaN result as a parse failure, logs a specific "[YAML] Error ..." message and breaks, so the node keeps its current value. Otherwise it assigns the parsed value to the matching property. Boolean and integer cases follow the same shape with bool.TryParse and int.TryParse. The locals are numbered per method, from double1 up to double5, plus int1, bool1 and bool2. Because the numbering restarts in each method, double1 is the marker's distance from start in one reader and a size code's distance in another.

Nothing is functionally wrong. The trouble is readability and the risk it creates. In the marker reader, double3 feeds MarkerHeight and double4 feeds BaselineOffset. Checking that each assignment uses the right local means counting cases by hand. A copy-paste slip such as assigning double2 where double3 was meant would compile cleanly and quietly load the wrong field. Naming each local after its target property, for example markerHeight, baselineOffset, capSize, curveBDistance or thisNewWidth, makes any mismatch visible at a glance.

I considered folding the repeated parse, NaN-check, log and assign pattern into a helper that takes a setter and an error message. That would be a larger change, and the per-case comments about clamping, ordering and bool.TryParse spellings would then sit on a helper call instead of the logic they describe. A rename keeps the structure and the behaviour identical and is trivial to review, so I'm limiting this to names.

The main edge case is scoping. In C#, every case section in a switch shares one declaration space. Two cases in the same switch therefore cannot both declare a local with the same name. That is fine here because each new name maps to a distinct property within its method. Reusing names like distanceFromStart, distanceFromEnd and scaleFactor across different methods is also fine. In the notch reader I'm naming the width and height locals width and height. The boolean local in that reader is already called flip, and the multi-node reader has existing flip and kind locals. I need to check that none of my new names collides with those or with anything else declared in the same method, including the loop's valStr and entry. For the multi-node offset I'll use offsetValue, matching the property OffsetValue. The odd existing name isDistFomStart I'll leave alone, since it isn't one of the numbered locals.

No other code should need to change, because these are method-local variables. The error messages, the break-on-failure behaviour, and the case keys such as "distance_from_start", "cap_flip", "scale" and "param_A" all stay exactly as they are. So does the integer versus double distinction between the print box scale and the size code scale.

Any existing YAML round-trip tests should pass unchanged. If coverage is thin, a useful test loads a node from YAML with all these keys set to distinct values and asserts that each property receives its own value. That would catch exactly the kind of crossed assignment this rename is meant to expose. A second test would give one key a non-numeric value and check that the property keeps its prior value while the other keys still load.